The evidence API client's async surface is inconsistent. Some operations have two async entry points: one that returns only the deserialized body and one that returns the full response. Others have only one, and the variants are scattered across several files in the same namespace. A caller using the body-only methods cannot see the status code or headers. Two methods that do the same thing also mean two places to document and keep in step. The async calls should return only the full response, including status, headers and data, the same way for every evidence operation.

Right now this file has two async ways to create external access on an evidence access list. V1AgenciesAgencyIdEvidenceEvidenceIdAccessListMembersPostAsync awaits the WithHttpInfo variant with ConfigureAwait(false) and returns only localVarResponse.Data. The WithHttpInfo variant returns the whole ApiResponse. Secure-link GET has the same pair, with a body-only V1AgenciesAgencyIdEvidenceEvidenceIdSecureLinkGetAsync that wraps its WithHttpInfo counterpart. The file also holds V1AgenciesAgencyIdEvidenceEvidenceIdAccessListMembersPatchWithHttpInfoAsync. It builds its own RequestOptions with "application/vnd.api+json" as both content type and accept, and fills in the agency_id and evidence_id path parameters. It adds a Bearer Authorization header only when an access token is set and no Authorization header is already present, sends the POST request model as the body, calls AsynchronousClient.PatchAsync, and runs ExceptionFactory under the name "V1AgenciesAgencyIdEvidenceEvidenceIdAccessListMembersPatch".

The body-only wrappers add nothing beyond taking .Data, and they throw away the status and headers. The sibling files in this namespace are getting the same clean-up: the owner PATCH, managed-metadata PATCH and access-list members DELETE wrappers are going too. So I am removing the POST and secure-link wrappers here and keeping their WithHttpInfo methods as the only async entry points. I am also removing the access-list members PATCH WithHttpInfo method from this file. Before I do, I need to check where that operation is declared: in the async interface and in any other partial class file. Removing it here must not leave an interface member with no implementation. If another file also defines it, the two definitions would collide.

The code suggests another option: keep the wrappers and mark them obsolete, or make them thin aliases. I am not doing that. The aim is a single way to make each call, and a deprecation period would keep both doors open with two sets of docs. Every wrapper is a one-line delegation, so callers can migrate easily by calling the WithHttpInfo variant and reading .Data.

Edge cases. Error behaviour should not change for callers, because the wrappers never had their own ExceptionFactory check; they relied on the WithHttpInfo path, which keeps its factory call. Cancellation tokens reach the HTTP call the same way, since the WithHttpInfo signatures still take them. A caller that relied on the wrapper returning a possibly null Data now has to read Data off the response and handle null there. If the members PATCH is meant to stay available, I must make sure its special handling survives wherever it ends up: the preset Authorization header is kept, no header is sent for an empty token, and the factory still gets the PATCH-specific operation name.

Other things to change: the async interface declarations for these operations, any README or sample that calls the PostAsync or SecureLinkGetAsync forms, and tests that call them directly. In one sibling file the async PATCH calls move from this.Client to this.AsynchronousClient, which fits routing every async path through the same client. That file's using block also ends up importing Norderio.Partner.Api.Client.Shared twice, which is worth tidying.

Tests should check that the POST WithHttpInfo call still returns an ApiResponse whose status code, headers and Data match a stubbed response, and that the secure-link WithHttpInfo call does the same. A test should confirm that an ExceptionFactory returning an exception still causes a throw through the WithHttpInfo path. A reflection check over the async API type, asserting that every public async method returns a Task of ApiResponse, would stop body-only wrappers from creeping back. The build itself will catch any interface member left unimplemented.